When the app is started through the scene-building harness, no UtilSound object exists. Activity scenes such as the loading screen, the video players and PlayMaker lessons that expect the sound utility are therefore missing it. The manager set that is built at startup should include UtilSound and keep it alive across scene loads, the same way the real app does.

BuildManagers creates the scene's managers apart from StartupManager: AutomatizerInit, the settings, Localization, RalrezoManager with RalrezoIAP, and AppController. UtilSound is not created anywhere in that set. The activity scenes now being built (LoadingScreen, VideoRaw, VideoYoutube, PlayMakerLesson) and the activity tests that enter them probably reach UtilSound, and without it they would fail or go silent. I'll add a plain GameObject named "UtilSound" with the component, right after AppController. That matches how the other single-component managers are created. I won't build it inside each activity scene, because it is meant to persist across scenes. UtilSound itself probably handles that persistence and any duplicate checking, but I need to confirm it. If the component's awake logic expects a singleton, calling BuildManagers twice could leave two copies, so that needs a look.

I'll update the summary comment to say that UtilSound is included and kept across scenes. A test should launch to "Kids Mode", enter an activity, and assert that the scene loads and that a single UtilSound instance survives the scene change.